When an NSCadBlockRef is saved and restored with binary serialization, its Rotation comes back as 0, although the JSON path keeps it. A rotated block reference therefore loses its orientation after a binary round trip. Binary serialization should keep Rotation the same way JSON does, along with the other block contents.

Today GetObjectData writes the block name, nested blocks, inner hatches, user strings and the rest, but never Rotation. A comment on the property even states this. The serialization constructor reads back the same set of fields, so after deserialization Rotation keeps its default of 0. JSON has no such gap because Rotation has a [JsonProperty("Rotation")] attribute. The fix is to write Rotation into the SerializationInfo next to the other values and read it back with GetDouble in the constructor. Then the comment is no longer true and I'll delete it. I'm not routing this through the JSON per-curve round trip, since a plain double needs nothing beyond a direct AddValue and GetDouble.

One edge case: binary data written before this change has no "Rotation" entry, and GetDouble will throw on it. If old blobs must still load, that needs a look. The existing test pins the round trip at Rotation 0, which is the bug. It should now expect 0.5. The test should also check that a user string on an inner curve, such as Layer "A-WIND", survives the trip.